The partial class YGD has an opaque name, and its fields are too: cua, ctm, ctn, ctv, cuc. That makes the region-integrity check and the rest of the class hard to read and maintain. The class and its fields should carry descriptive names, with behaviour unchanged.

The region check returns true right away when the region list is empty. When there are regions, it walks a copy of that list and builds start/end row-position pairs in list order. All of this runs through a field called cua, and the class itself is called YGD. Those names say nothing. Other members of the same partial class use ctm for the row list, ctn for the error columns, ctv for the default needle data and cuc for the pending StateDataChangedMessage. I want to rename the class to StateDataBase and cua to lstRegionData. The field list is probably declared in another partial file.

A partial class only compiles when every part has the same name. So every partial declaration has to be renamed together. The same goes for every use of the fields, including the redo handler, which casts to the class and reaches into otherState.cua. No logic should change. The build has to succeed, and the existing tests for region integrity and redo should still pass unchanged. It is also worth checking that no serialization or reflection depends on the old names.